Two runtime functions misbehave. MethodList (and the field and method lists built by reflection) can return the same name more than once when a type has overloads, such as StringBuilder.Append, because the check for names already in the list never matches. Transform on a date ignores the "@E" (British) and "@D" picture functions as soon as any other function letter is combined with them, so "@EZ" gives the wrong format. Lists should hold each name only once, and combined date pictures should still be honoured.

In the reflection loop each member name is added to fields or methods as a __Symbol, but the duplicate check calls AScanExact with the name converted to __Usual straight from a string. A string never exactly matches a symbol, so the scan returns 0 every time, and every overload adds its name again. I'll cast the search value to __Symbol before wrapping it so the check compares like with like. The same pattern appears in the other MethodList routine, which builds its argument array with a plain method name, so it gets the same cast. A test should check that "APPEND" shows up once in MethodList(new StringBuilder()) and that a second AScan starting after the first hit returns 0.

For dates, ParsePictureFunctions fills a TransformFunc set of flags, but the date branch tests for equality with TransformFunc.Date or TransformFunc.British. Any second letter, like Z in "@EZ", breaks that equality and the British or Date formatting is skipped. Testing each flag with a bitwise AND keeps the present behaviour for single-letter pictures and works for combined ones. Date is still checked before British, so a picture carrying both takes the DToC path. Whether a Z flag should blank out a date is a separate question I'm not addressing here. A test with "@EZ" on 24 Dec 2021 should give "24/12/2021", provided century is on.

I'll also fix the misleading comment in the numeric zero branch, which talks about "@B" when it is really the blank-zero case for "@Z".